The registration request in the webservice_put script builds its URL from two locals, `gend` and `bd`, that hold the gender and birthdate values. The abbreviations are hard to read next to the query keys they fill. I'd like the locals named after the fields they carry. The request must stay exactly the same: same parameters, same order, and gender and birthdate still sent empty. It should be a readability cleanup only, with no change in behaviour.

Right now the method sets two string locals, `gend` and `bd`, to string.Empty. It then concatenates them unescaped onto the end of the registration URL as the `&gender=` and `&birthdate=` values. It also logs the URL, stores it in `s_mailURL`, and hands it to a new WWW request. Nothing in the method ever assigns either local a value, so both parameters always go out empty, as the existing comment says. The short names hide that connection. A reader has to match `bd` to `&birthdate=` by position in a very long concatenation line.

I'll rename them to `gender` and `birthdate` so each local matches its query key. I'm only changing the declarations and the two uses at the end of `urlBase`. The values, the order of parameters, the escaping and the URL text all stay the same. I considered inlining string.Empty and dropping the locals, but keeping named locals leaves an obvious place to fill in real values later. Before I settle on the new names, I still need to check that neither clashes with a field of the same name in this class, since a local would shadow it. A useful test, if one exists, would assert that the logged or stored `s_mailURL` string is identical before and after, including the trailing empty `gender` and `birthdate` parameters.